Several loop and local variables in the font atlas code have meaningless names like current2, item2 and atlases2. They make the pinning, enumeration and pool-return code harder to read and review. Give them names that say what they hold, such as the font asset data, the glyph atlas, or the borrowed atlas list. Behaviour must stay exactly the same. The same naming cleanup is going on in other files, such as the world optimizer.

In the atlas setup, the loop over fontAssetSet.Fonts binds each entry as current2. That value is passed by `in` to the FontAtlases constructor and used to call font.PinGlyphs with _renderTree, invalidateCallback and the borrowed glyphAtlases list. In the enumeration method, each GlyphAtlasManager is called item2 before it goes to callback alongside item.fontAsset.provider. In the cleanup path, the list taken from item.atlases is held in atlases2 only so it can be passed by ref to Pool.Return. None of these names says what the value is.

I'll rename them to fontAssetData, atlas and glyphAtlases. glyphAtlases is fine in the cleanup method because the setup method's glyphAtlases is local to that other method. In the enumeration method, I need to confirm that no other local or parameter there is already called atlas. The cleanup method does use atlas as its outer loop variable, but the rename there is to glyphAtlases, so nothing collides. I'm keeping the ref locals and not passing item.atlases straight into Pool.Return. That is because it's a member of a loop variable, so it probably can't be passed by ref, and the local is needed. The `in` argument, the call order and the pinTasks handling all stay the same. No new tests are needed. The existing behaviour around PinGlyphs and pool returns should keep passing, and the only check is that the code compiles.